The control that fills the fade-in and fade-out combo boxes no longer lines up with the additional-property names used elsewhere. It still looks up, labels and preselects values through the old upper-case fade keys. The selection handlers save through differently named fade keys, and other controls in the same namespace are also being moved to the newer property names. The control should fill, label and preselect both fade combos through the same fade-speed properties that the handlers save to. That way the project builds, and a chosen fade speed reads back as the value that was stored.

Today FillAdditionalProperties checks the additional-values dictionary for AdditionalProperties.FADE_IN and FADE_OUT. It fills cmbFadeIn and cmbFadeOut from those entries' GetValues, formats each entry's text through GetTextForValue with the same key, and preselects the item whose DataObject equals ActionProvider.Instance.GetValue(mFncset, ...) for that key. The selection handlers elsewhere in the namespace write back with SetValue using AdditionalProperties.FadeIn and FadeOut, so reading and writing go through differently spelled members. The properties being moved to are FadeInSpeed and FadeOutSpeed. Those handlers and the motor-slat code, which goes from MOTOR_RUN_TYPE to MotorRunType, are moving to the newer names at the same time. The enum itself probably changes too, and the old members then no longer resolve, so this method would stop compiling.

The fix is to swap FADE_IN for FadeInSpeed and FADE_OUT for FadeOutSpeed everywhere in the method. That covers the ContainsKey test, the dictionary index, the GetTextForValue call and the GetValue call used for preselection. I keep all four uses in a block on the same key, because a mix would make the combo show one property's values while preselecting against another, or drop the selection entirely. The other option, keeping old-name aliases in the enum, would leave two spellings for one property. Call sites would then drift again, as the handlers already did with FadeIn and FadeOut. One consistent name is better.

I am deliberately not touching the logic around the keys. Items.Clear still runs only inside each ContainsKey branch. The index still follows GetValues enumeration order. RightAlignNumber(' ', 3) formatting stays as it is. FirstOrDefault can still yield null, which leaves the combo with no selection. The dimmerExists assignments also keep their current form. Mixing behaviour changes into a rename would make it harder to check, so anything about those belongs in a separate piece of work.

Other things have to move in step. The handlers cmbFadeIn_SelectedIndexChanged and cmbFadeOut_SelectedIndexChanged must call SetValue with FadeInSpeed and FadeOutSpeed, or the round trip breaks. I also need to check that the attribute metadata declaring which additional properties each action carries uses the new names. Otherwise the ContainsKey checks here would always be false and the fade combos would never be filled. The same check applies to whatever ActionProvider does inside GetValue, SetValue and GetTextForValue when it switches on the property. The motor run type rename nearby needs the same treatment. A search for leftover FADE_IN, FADE_OUT, FadeIn and FadeOut references across the project is worthwhile before building.

A test should build a dimmer function set and pass in an additional-values dictionary keyed by FadeInSpeed and FadeOutSpeed. After the fill, each combo should hold one item per value, in enumeration order. It should then pin down that after SetValue with a given fade speed, the matching combo item is preselected by the next fill. It should also cover a dictionary without the fade keys, which must leave the combos untouched.